Only Run/Stop is tied to the analysis state machine today. Suspend, Resume, Abort, single-sequence (FreeRun) and Refresh Hardware Settings from the Run menu have no effect. When an acquisition ends by itself, for example after a single sequence, the Run parameter stays true. The menu and the app's state then disagree with the hardware.

When the state machine is created, only RunStopParameter gets the m_parameters.Run parameter. The Suspend, Resume, Abort, FreeRun and RefreshHardwareSettings parameters exist on m_parameters but go to no one, so toggling them from the window does nothing. The state machine can stop on its own, after one sequence in single-shot mode. When it does, nothing sets Run back to false, and the UI still shows running. I'll hand each parameter to its matching state-machine property before Initialize. I'll also subscribe to the machine's Stopped event and clear Run.Value there. That keeps the parameter as the single source of truth, so no one has to poll the source state.

The digitizer source's Stop(Identifier, bool) currently just returns true. It needs to actually call Stop(abort), or the stop would never reach hardware. One thing still needs a look: setting Run to false from inside the Stopped handler must not re-enter the stop path badly. A test should drive single sequence through the window's menu handlers. It should check that Run reads false afterwards and that exactly one acquisition happened.